Approving or paying the same payroll run twice at nearly the same moment (a double click, or two users) can post duplicate journals and, on approval, reduce employee advance balances twice. Both actions should be handled one at a time per run, so the second request sees the first one's result. The salary (SIF) bank file must also always use a dot as the decimal separator whatever culture the server runs in. Recovery should reduce advances that are already due before advances whose recovery has not yet started.

Today the approve handler opens a plain connection, loads the run state with LoadRunStateAsync, checks status, builds lines and calls PostJournalAsync. Only after that does it open txConn and begin the transaction used for the advance balance updates and the status change. The pay handler never opens a transaction: it loads the run, posts the bank payment journal, then updates payroll_run to PAID on the plain conn. So two requests for one run can both read the old status, both pass the status check, and both post a journal. On approval both also run the advance recovery, so balances drop twice.

The fix I want is to take a row lock on the run before anything is read. In both handlers I open txConn and begin tx right at the start, then run a SELECT ... FOR UPDATE on payroll_run filtered by id and company_id within tx. A second request for the same run blocks on that lock until the first commits. It then calls LoadRunStateAsync, still on the separate conn, and sees the committed APPROVED or PAID status, so the existing status check rejects it. I keep LoadRunStateAsync on conn to avoid rewriting it. This ordering works because the read happens after the lock is acquired, not before. In approve, the later code already uses txConn and tx, so I only need to move the two declarations up. In pay, the status update has to move onto txConn with transaction: tx, followed by an explicit CommitAsync. Otherwise the update on conn would wait behind our own lock.

A conditional update such as "set PAID where status is APPROVED" is not enough on its own. The journal is posted before the update, so the duplicate document would already exist by the time the update matches nothing. The lock has to come before the read and the journal post. If the run does not exist, the FOR UPDATE simply locks nothing, LoadRunStateAsync returns null, and the NotFound return disposes tx, which rolls back. The same applies to the other early returns. PostJournalAsync gets db and probably opens its own connection. I still need to check that it never touches the payroll_run row, because that would deadlock against our own lock. The journal still sits outside tx, so a failure after posting leaves the document in place, just as it does now.

The SIF lines are built with interpolated strings, which use the current culture. On a culture with a comma decimal separator, {totalNet:0.00} and {s.Net:0.00} would emit commas and break the comma-separated file. Wrapping both the SCR header and each EDR line in FormattableString.Invariant fixes the decimals and makes the date formats culture-independent as well.

For advance recovery, the query that locks the employee's open advances orders by advance_date, row_version. An advance taken earlier but scheduled to start recovery later can be consumed ahead of one that is already due. I order by recovery_start NULLS FIRST, then advance_date, row_version. An advance with no recovery start counts as due immediately. NULLS FIRST has to be explicit because PostgreSQL puts nulls last in ascending order by default. The comment above the query needs updating to match.

Tests should cover several cases. Two concurrent approvals of one run should produce one journal and a single balance reduction. Two concurrent payments should produce one payment document and the run should end PAID. A SIF export run under a comma-decimal culture such as de-DE should still use dots. Recovery across advances with null, past and future recovery_start values should consume them in the new order.